Two spots in the betting code use vague local names that make them hard to follow. One is the odd/even bet handler, which spreads the current chip across even or odd seats. The other is the routine that restores previous random bets and checks each one against its per-seat limit. Names like `tNo`, `tLimit` and `all` say nothing about what the values mean, so readers keep mixing up seat keys, limit flags and totals. I want these renamed to say what they hold, with no change in behaviour.

In the odd/even handler, a string local called `tNo` holds the seat key for each index from 0 to 9. It is reset to null at the top of every loop pass. It is set to `i.ToString()` only when the index matches the parity for "E" or for the other branch. It is then used to look up the existing bet in `seatBetDict`, to call `UpdateChipsOnSeat`, and to store the new total. In the routine that restores random bets, `tLimit` is a per-object flag set when a bet's chips exceed `singleBetLimit`, `doubleBetLimit` or `tripleBetLimit`, chosen by the length of the seat key. `all` adds up the chips of the seats that pass that check. The total is then taken from `balance` and added to `inPlay`.

Nothing here is broken. The problem is readability: `tNo` reads like a table number, `tLimit` hides whether it means "the limit" or "the limit was hit", and `all` could mean every bet rather than only the accepted ones. I plan to rename them to `newSeat`, `seatBetLimitReached` and `netBet`. Each name says what the value is at the point where it is used. `seatBetLimitReached` also sits clearly beside the existing `MaxLimitReached`, which it feeds in the else branch. `netBet` matches the existing comment that only placed seats are charged.

I considered going further: pulling the two near-identical parity blocks into one helper, or replacing the switch on key length with a lookup. Both would change the structure, and this task is only about names. Doing it that way keeps the review trivial and leaves no room to shift behaviour. Merging the blocks can come later.

The edge cases are about scope. `newSeat` must keep its declaration outside the loop and its reset to null on each pass, exactly as `tNo` had them, so nothing relies on a value left over from an earlier pass. `seatBetLimitReached` must stay declared inside the foreach so it starts false for each bet object; hoisting it would carry a tripped limit over to later seats. The loop checks every bet and only sets `MaxLimitReached` to true when one goes over, and that must stay as it is. I also need to catch every use, including the final `balance -= netBet` and `inPlay += netBet`. All of these names are method locals, so nothing outside the method should refer to them. A full build will confirm that.

A test should pin behaviour, not names. An even bet should add `curChip` to seats 0, 2, 4, 6 and 8, stacking on any existing amounts. An odd bet should do the same for the odd seats. In the restore routine, only bets within their limit should land on seats and be charged to balance. Any over-limit bet should set `MaxLimitReached` without adding its chips.